A remote written in the short SSH form, such as git@host:owner/repo.git, does not show up in the team's remote list, although git accepts it. Such remotes should be listed, with their host read correctly, because this is how many hosted repositories are usually cloned.

Right now the extension that maps a LibGit2Sharp remote to a GitRemote builds its Url and PushUrl with new Uri(...). The scp-like form git@example.com:ops/runbooks.git has no scheme, so that constructor probably throws. As a result the remote never reaches team.Remotes. I'd rather normalise the string than widen GitRemote.Url into something other than a Uri. Callers read it as a Uri (Host, for example), so keeping the type means nothing downstream has to change.

The conversion first tries Uri.TryCreate with UriKind.Absolute, so proper URLs keep exactly their current parse. Only when that fails do I rewrite a leading "user@host:" into "ssh://user@host/", which gives ssh://git@example.com/ops/runbooks.git. PushUrl goes through the same helper so both fields behave alike. The test adds such a remote straight through LibGit2Sharp, waits until team.Remotes.Lookup("origin") has a value, and asserts that the Url host is example.com.